When a game run under the test harness hangs, the harness waits for it forever, so the whole test run stalls instead of just that test failing. Runs that hang should be stopped after a bounded time and reported as failures, with whatever output they produced kept.

Right now GameRun.Run starts the process and reads stderr asynchronously. It then writes the script to stdin, closes stdin, and reads stdout synchronously with ReadToEnd. Only after that does it call WaitForExit with no limit. If the game never exits, the stdout read blocks and so does the wait, and the test suite hangs. I can't simply add a timeout to WaitForExit, because the blocking ReadToEnd comes before it and would still hang. So I'll start stdout with ReadToEndAsync too, alongside stderr. Then I'll wait with WaitForExit(300000), and if that returns false, call p.Kill(true) so any child processes die as well.

Once the process is gone, its pipes close, so stdout.Result and stderr.Result finish. Output then holds the partial log, and the test's assertions fail on it. Reading both streams asynchronously before writing stdin also avoids a deadlock when a pipe buffer fills. Some tests now run more frames, and five minutes leaves room for them. A hanging script should end in a failed assertion, not a stuck suite.